When a filter expression is converted to the 3-bet version (both the Raise1stTo3Bet and the CallRaiseToCall3Bet conversions), filter ids in the expression string are replaced as plain text. An id such as 12 also matches inside 123, so unrelated filter references are corrupted. Only exact id references should be rewritten, so converted expressions keep pointing at the right filters.

Today each conversion loops over the filter ids and clones every filter with Raised1stTo3Bet or CallRaiseToCall3Bet. It then rewrites _expressionString with a plain Replace of f.Id.ToString() by f2.Id.ToString(). The code even has a comment admitting that 12 inside 123 is also rewritten. The result can be a wrong expression. It can also be a double replacement, where a later id in the loop hits digits written by an earlier rewrite. Ids appear in the expression wrapped in parentheses, as the new comment's "(123)" example reflects. So I match the full "(id)" token and replace it with "(newId)" in both methods. That gives whole-token matching without bringing in regex or a tokenizer. I should still confirm the expression builder always writes ids that way. If some code path writes a bare id, it would stop being rewritten.

Both methods need the same edit, and the comments need updating to describe the whole-id rule. A test should build an expression that references ids like 12 and 123 together and convert it. It should then assert that only (12) is remapped and (123) is untouched, or remapped to its own clone. It should also cover a case where a new clone id overlaps with an id that has not been processed yet.